In the statistics performance table, two columns both carry the header "Ski Time". The seventh column is the ski time. The eighth column shows a percentage, but its header just repeats "Ski Time", so users can't tell what that number means. The eighth column needs its own translated label that says it is a time ratio, so the table reads correctly.

PerformanceItemStr is a fixed array of nine translated labels. The doc comment says it is matched by position with HeaderImagesName and the units, so all three must keep the same order and length. Index 6 and index 7 both call DBLanguageWrapper.Translate("Ski Time", 10000). The parallel PerformanceItemStrUnits has "" at index 6 and "%" at index 7. So the eighth column is clearly a percentage value, and its header was almost certainly a copy-paste slip. The fix is to translate "Time Ratio" at index 7 and leave everything else alone. Reordering or adding entries would break the positional pairing the comment warns about. The array length stays at nine.

The new key "Time Ratio" goes through the same Translate call with the same 10000 argument. It probably needs an entry in the translation data, or it may fall back to the English text; that still needs a look. HeaderImagesName should also be checked to make sure index 7 really is the ratio icon. A test should assert that the array has nine entries and that index 7 differs from index 6. Separately, I'm fixing an off-by-one bound when merging recorded paths in the serializable code.